The session-status handlers no longer compile against the current status-info API. Their calls to StatusInfo.Change in the logon, connecting, connection-lost, logging-off and logged-off paths use the short argument form, which the compiler can probably no longer resolve to a single method. The code needs to build again while each handler keeps showing the same status text ("Logged On", "Connecting", "Connection Lost", "Logging off", "Logged off") and leaves any other status fields empty. Users should see no change in the status display.

Each session event handler here updates the manager thread's status in two steps. It calls StatusInfo.Change with a null first argument, a short title string and a null third argument, then sets StatusMessage to the same text. The Change API probably now has overloads with more trailing parameters. With literal nulls in the call, the compiler probably cannot choose between the three-argument form and a longer one, so these calls fail or become ambiguous. Other places show the same pattern: two-argument calls there turn into four-argument calls. Separately, anonymous delegates passed to EnqueueEventUsingTimer need an explicit EventHandler cast, which suggests that method also picked up a competing overload.

The smallest fix that keeps behaviour unchanged is to call the full five-argument form, passing null for the two new trailing slots. That makes the target method explicit without touching what is displayed. I could instead cast each null to its parameter type, but that spreads type names through every call site and is easier to get wrong. Changing the API to remove the ambiguity would pull in far more callers. The title text and the StatusMessage assignment stay as they are in every handler, and the COMException handling around them is untouched.

The other callers in the project need the same treatment, and a search for any remaining short-form Change calls is still worth doing. A test should fire each session-status event and check two things. The status title must match the existing strings, and the detail and any new fields must stay null, so that passing explicit nulls changes nothing visible.